When the logger is shut down, anything still waiting in the log queue is thrown away and never reaches the log file, so the last messages before exit are lost. Shutdown should flush those pending entries to the file first.

Right now logThread polls with _exitThreadEvent.WaitOne(100) and returns the moment the event is signalled, before it drains _logQueue. Entries queued in the last moments before shutdown are silently dropped. Those are often the most useful ones. The fix is to keep a flag holding the wait result and loop while it is false. The pass on which exit is signalled then still runs the normal write path, and the loop ends after it. That reuses the existing batching and error handling and needs no separate flush routine. If logging is disabled or LogFileName is null on the exit pass, the continue now goes back to the loop condition and ends the thread as before.

The catch block has one edge case. An IOException or UnauthorizedAccessException sleeps for 60 seconds, which on the final pass would stall shutdown for a minute. So the pause applies only when not exiting. A test should check that entries enqueued just before the exit signal are written, and that an I/O failure during that final pass does not delay thread exit.